The form's field-collection method fills the Chinese and English abstract pages with two near-identical blocks: set the content, clear the keywords, split the keyword box, add each keyword. Any fix to keyword handling has to be made twice and can drift between the two languages. I want both abstracts filled the same way. The behaviour users see must not change.

Right now the collect method sets AbstractPageCn.Content from abstractCnTextBox and clears AbstractPageCn.Keywords. It then splits keywordsCnTextBox.Text on the full-width "；", the ASCII ";", "\r" and "\n", and calls AddKeyword for each piece. It then repeats every step for AbstractPageEn with the English text boxes. The two copies are the same except for which page and boxes they use. I want one private static helper that takes the AbstractPage and the two TextBoxes, and two calls to it. A loop over pairs is the other option, but for just two languages it would be harder to read than two plain calls. The helper needs no instance state, because Split is already reached from a static context. It also gets a short doc comment that describes the keyword separators, since that rule is otherwise hidden in the argument list.

The separator set and the order of operations have to stay exactly as they are. Content is assigned first, then Clear, then AddKeyword one by one. Whatever filtering Split or AddKeyword does on blank entries from "\r\n" should carry through unchanged, and I'll check that it does. The references block keeps its own loop. A test should round-trip both keyword boxes and check that each page's Keywords come out as the same ordered list as before. In the existing form test I'm also changing the references assertion to compare the TextBox's Lines array directly, instead of normalizing the newlines by hand.